Many test setups, including the attribute dungeon tests, each create their own CharacterManager, and some also create ChallengeBattleManager and TrialBattleManager. In the game these managers persist across scene loads. The test scenes should supply them the way the game does, so individual tests stop duplicating that setup.

Right now the attribute dungeon tests call Scenes.Add<CharacterManager> by hand. One test passes null as the parent and the elite quest test passes Ngui. The adventure, boss, ghost train, town, pvp, guild stage and options tests do the same, and a few of them also add ChallengeBattleManager and TrialBattleManager. These managers keep themselves across loads. The lobby starts challenges and trials through them and clears the characters before a battle loads, so every test that reaches a battle has to remember to add them. The underlying problem is that the lobby scene setup in Scenes does not create them itself.

I'll add all three managers, unparented, to the lobby case in Scenes next to GuildQuestBattleManager. Then each test's separate line can go, which also removes the inconsistent parenting. Tests that never load the lobby scene probably still need a check that they did not rely on their own copy. What the tests should pin down is that battles, sweeps and stories still run once these lines are gone.